In InGamecontroller, some local names say something other than what they hold. `oversDone` in the run-rate calculation actually counts balls bowled. `wicketkeptcnt` in `checkForHatrick` is really the current run of consecutive wickets. Rename them to match their meaning, so the run-rate and hat-trick logic reads correctly and is easier to maintain. Behaviour must not change.

In the run-rate block, `oversDone` is set to 6 * NoOfOversDone + goodBallCnt. That value is balls, not overs, and multiplying by 6 afterwards turns runs per ball into runs per over. The name `ballsBowled` says this directly. I keep the variable a float so the division stays floating-point, keep the existing comment, and keep the guard that the ball count is above zero. In `checkForHatrick`, the counter goes up on each 1 in WicketSequenceList and resets to zero on anything else. It is the length of the current streak, so `wicketsInARow` fits. HatrickCount stays that streak integer-divided by 3.

These are pure renames, with two pairs of redundant parentheses dropped, so results should not change. Any existing run-rate or hat-trick tests should simply keep passing. Nearby test code is getting a similar clean-up, where a GameManager local is renamed from `result` to `manager`.